Two faults in the paint control need fixing. When the user drags with a button held and the cursor leaves the canvas, the mouse-move handler indexes the Z-buffer with coordinates outside the image. It should keep the status text at "x; y; z". Recomputing normals can also leave a point's normal skewed by the value from an earlier pass when its first neighbour pair is missing. Normals should depend only on the current neighbours.

Today the mouse-move handler in the paint control computes the index as e.X + e.Y * Resolution with no bounds check. It relies on the panel matching Resolution, but during a drag the control keeps getting moves with coordinates past its edge. A point like (20, 45) then reads past the end of the array. The fix is a range check on both coordinates against the resolution, treating anything outside as a null point so the text falls back to "x; y; z". A try/catch around the lookup would not help, because an in-range but wrapped index would still show a wrong coordinate.

In FindNormals, the first pass clears only IsNormalPresent. A point whose first neighbour pair is missing then adds onto whatever n already holds. Zeroing n in that same clearing loop fixes it.

The tests should pin both cases. One invokes OnMouseMove through reflection with out-of-canvas coordinates and checks the status text. The other nulls ZBuffer[6], plants a sideways normal on ZBuffer[12], reruns FindNormals and expects |n.Z| to be 1.